Uploading a new contact photo works, but posting the photo form with no file in it does not leave the contact without a photo; the old image may still be served. An empty upload should clear the photo, so its image link stops returning it.

The contact test already posts a photo through the SET-CONTACT command with the PHOTO option, reads the img src from the contact details page, and checks that the bytes served there match what was uploaded. Nothing covers the other case: the same form sent with an empty file part. I want that to count as clearing the photo. A stale image under the old link is the wrong result, and so is an empty image that is still served. The server-side handling of an empty upload still needs a look to see which of these it does now.

The test should post "none.png" with zero bytes to the same endpoint, then fetch the earlier image URL again and assert a 404 through the browser's LastStatus. Importing System.Net gives the test HttpStatusCode. Fetching the old URL pins down that the photo is gone, not just replaced by empty content. It does not depend on how the details page renders a contact with no photo.